The DVR monitor packs bank flags into four bit-string groups, but when it splits the combined string back apart, each 8-character group comes out shifted by one position. The wrong flags end up in the wrong groups. Each group should get back exactly its own 8 bits.

After building strBits as bit_4 + bit_3 + bit_2 + bit_1, the code cuts the groups back out with Substring((len - 1) - 8, 8) and the matching -16 and -24 offsets. With the 27 characters the comment describes, those starts are 18, 10 and 2. Each window therefore sits one character left of its real group. bit_1 loses its last character and picks up the last bit of bit_2, and so on down the chain. bit_4 is taken as Substring(0, 3), so it is unaffected. The stray "- 1" looks like a last-index habit applied to a start offset.

I'm dropping the "- 1" so the starts become len-8, len-16 and len-24, which is 19, 11 and 3 for a 27-character string, and I'm updating the comment to match. A test should build known, distinct patterns for all four groups, run the split, and check that each group round-trips unchanged.